The autocomplete lists on this query page break when a code or description contains a double quote, backslash, line break or similar character. The generated script then fails, and the dropdown shows nothing or the wrong entries. Both lists, one keyed by code and one by description, should show every record exactly as stored, whatever characters it contains.

Both loops build a JavaScript array literal by joining strings. Each entry gets a value and a label, built from list[i].Code and list[i].Desc after Trim and, for the label, ToUpper. The text goes straight between double quotes with no escaping. A description like 12" PIPE ends the string literal early, and a backslash or newline also breaks the literal, so the whole script fails to parse. The fix is to pass every piece of data through HttpUtility.JavaScriptStringEncode before joining it. I encode after Trim and ToUpper so that the casing is applied to the real text and not to escape sequences. The literal quotes, braces and brackets of the template stay as they are.

I could switch to a JSON serializer, but that would mean reworking the comma and closing logic in the i == list.Count - 1 branch, so encoding each piece keeps the change small. I still need to confirm that System.Web is imported in this file. A test should feed codes and descriptions that contain quotes, backslashes and newlines and check that the output still parses and the labels read back unchanged.